The login screen's image-button field is still named for Facebook, even though that button now opens the location-update feature. Anyone reading the activity is misled about what the button does. Rename the field so it matches its real purpose, while the button's behaviour and its layout resource stay the same.

The activity declares an ImageView field called img_facebook. It binds it with FindViewById to Resource.Id.btnfacebook and wires its Click event to Img_Location_Update_Click. The handler name already says what the button does, so the field name is the one piece that is stale. I rename the field to img_location_update in its declaration, its lookup, and its event subscription. These appear to be the only places in this file that use it, but I'll search the project to make sure nothing else refers to img_facebook.

I'm leaving the resource id btnfacebook alone on purpose. Renaming it would mean editing the layout XML and regenerating the resource constants, and other code may depend on that id. That is a bigger change than this cleanup needs. Behaviour doesn't change: the same view gets the same handler. There is no logic to test. The check is that the project builds and that tapping the button still opens the location-update flow. A later follow-up could rename the layout id as well.